The feet-to-metres factor 0.3048 is typed out inline wherever rebar diameters, bar lengths and element locations are converted from Revit's internal feet. The same literal is scattered across several files, so a typo or inconsistency is easy to miss. These conversions should all draw on one shared, named definition.

Right now the rebar summary builder converts `tipo.BarNominalDiameter` to millimetres by multiplying by 0.3048 and then 1000, passing the result through `RedondearAIsoc`. It gets `LongitudM` by multiplying `longitudTotalFt` by 0.3048 and dividing by `cantidad`. The same bare literal also appears in the diameter parameter reader and in the duplicate-element location text. Nothing is actually broken. The issue is that the factor is duplicated, and a mistyped copy would be hard to find. I'll replace each literal with the project's `SIConstants.PiesAMetros`, which probably needs a quick check that it equals 0.3048.

The stirrup spacing helper in the Viga namespace types its own bare literals 3.28084 and 0.3048. Moving that helper to `SIConstants` is a separate job, so it will use `Constants.METERS_TO_FEET` and `FEET_TO_METERS` instead. The results should not change. A test can confirm that a 0.0394 ft diameter still rounds to 12 mm. It should also confirm that a bar length in feet divided by `cantidad` gives the same metres as before.